Tuning values are written as bare literals scattered across gameplay, HUD, zoom and achievement code. One example is the 5-unit-per-second movement threshold that sets when animated user traffic changes facing. We want them gathered and named in one shared place. That makes them easy to find and tune, and keeps values that must stay identical in step.

In the animated user traffic visual controller, each movement axis flips the facing only when the absolute movement on it exceeds 5f times zDeltaTime. Otherwise the previous vertical or horizontal direction is kept. Zero or negative y faces FORWARDS, and zero or negative x faces LEFT. The literal 5f is written twice, once per axis. Nothing ties the two together, and nothing says what the value means apart from the nearby comment. I want both axes to read one named direction-change minimum speed from the shared constants class. Other call sites are moving their literals into that same class.

This is a pure refactor, so the constant must equal 5f. The comparison must stay strictly greater-than and still scale with zDeltaTime, so facing behaves exactly as before. The nearby comment still holds. A test could feed per-frame movement just above and just below 5 times the delta. It should check that facing changes only above the threshold and that zero movement on an axis keeps the previous facing.